The game code calls JSON through a renamed copy of Newtonsoft, under the namespace Newtonsoft.JsonNew. It should use the standard Newtonsoft.Json package instead, so the project depends on the normal library and not on a separately named copy. Saved-data helpers and network code must keep serializing the same way.

LocalDataHelper reaches JsonConvert through the fully qualified Newtonsoft.JsonNew namespace in two places. One is the generic load path, which deserializes the stored PlayerPrefs string into T when a value exists. The other is saveData, which serializes the value before calling PlayerPrefs.SetString and, if asked, PlayerPrefs.Save. The other files change the same way. Some have using directives and some have fully qualified calls, like the Facebook profile callback. All of them need to point at Newtonsoft.Json so that nothing still depends on the renamed copy. An alias or a shim namespace would also compile, but it would keep the odd name alive, so a straight rename is cleaner.

The calls stay the same apart from the namespace: SerializeObject and DeserializeObject<T> with default settings. Data saved before the switch should still load. The default-value path when no JSON is stored stays as it is. The rest of the project still needs a search for leftover JsonNew references. A test should round-trip a value through saveData and the load method and check that the result matches.